The constant used to turn OLE Automation date differences into seconds is called "numberOfTicksPerSecond". Its value of 86,400 is really the number of seconds in a day, so the name misleads anyone reading the duration calculations. The name should describe what the value is, and the behaviour should stay exactly as it is.

The local double is set to 1.0 * 24 * 60 * 60, which is 86,400. It is used to scale the difference between two column-0 values, which hold OLE Automation dates measured in days, before the result goes into duration5 and duration9. The comment next to it already says multiplying by 86400 turns the gap into seconds. So the math is right, but the name "numberOfTicksPerSecond" suggests a tick-resolution value, like the 10,000,000 ticks per second of a .NET DateTime. A reader could wrongly "fix" it to that, or think the durations are in ticks.

I'll rename it to numOfSecondsInOneDay and update both uses in the duration calculations. The value and the arithmetic stay the same. It is a local variable, so the rename probably affects nothing outside this method, but I'll search the method for any other uses I haven't noticed. The behaviour doesn't change, so the comment's example still applies: a gap of 0.0001 days should still give 8.64 seconds in duration5 and duration9.